The password dialog's database and data-source handling only works on Windows. When the user clicks the button to change the data source, the code relies on the Windows ODBC driver manager to show its selection dialog. It keeps ODBC handles in 32-bit integers, updates DSN details through a Windows-only path, and saves the ODBC setting to download.ini the same way. On our non-Windows runtime, the login cannot pick or switch a data source. The user should be able to choose a data source, change the DSN's database, and have the choice saved on every platform.

Right now cmdDatabase_click allocates an ODBC environment and a connection. It declares hEnv and hDbc as Integer and passes them through SQLAllocHandle and SQLSetEnvAttr. It then calls SQLDriverConnect with an empty ConnectIn and SQL_DRIVER_COMPLETE, so the driver manager shows its own data source dialog, owned by the first open form's handle. The chosen connection string lands in a 1050-character null-padded ConnectOut buffer, and the null characters are stripped afterwards. Elsewhere in the form, a changed database is written back to the DSN with SetDSNDetails. The ODBC choice is saved with a bare WritePrivateProfileString call into download.ini.

Two things break off Windows. The driver manager's interactive dialog is not something I can rely on there. Integer handles are also wrong in general: ODBC handles are pointer-sized, so they truncate on a 64-bit process. The other module already has IntPtr versions of the declarations, SQLAllocHandlePtr and SQLSetEnvAttrPtr, so I switch both handles to IntPtr and use those. Since they are currently Private, I have to make them Friend so this form can reach them. The ODBC version value of 2 then goes in as New IntPtr(2).

For the dialog itself, I don't want the form calling SQLDriverConnect directly. The ODBCUtil library's InstallationUtil is the right home for the selection: a single SelectDataSource call takes the owner handle and the ConnectOut string. ReadConnection in ODBCUtil needs the same dialog, and its test drives a form with a list box and an accept button. Putting the dialog there means both callers share it. In the same spirit, DSN editing moves to ODBCUtil.InstallationUtil.SetDSNDetails. GETDSNDetails in the global module already becomes a thin wrapper over InstallationUtil, which reads the ODBC ini file named by ODBCINI instead of the registry. The local SetDSNDetails probably writes the registry, so it should go through the library as well. The download.ini write moves to SystemUtilityDNET.clsIniFile.WritePrivateProfileString. The comment saying a bare file name means the Windows directory now needs checking against what that class actually does with the name.

Some edge cases need care. The code after the call checks listvalue against SQL_NO_DATA when cmbDatabase is empty, so SelectDataSource has to return the same ODBC codes: SQL_NO_DATA when cancelled and SQL_SUCCESS when a source is chosen. Otherwise the cancel path silently changes behaviour. ConnectOut is now replaced rather than filled, and the null-stripping afterwards is still harmless. The owner handle still comes from OpenForms(0).Handle.ToInt32, which I wrap in an IntPtr. The comments should describe the new behaviour rather than the driver manager's.

The environment and connection handles are still allocated even though the selection no longer uses hDbc. That is harmless, but whether they are ever freed is worth a look. GetDesktopWindow now returns 0, and anything that treated its result as a real window still needs checking.

Tests should pin down three things. With no saved odbc.txt, ReadConnection shows the select dialog, picking a DSN yields its full connection string, and a second call returns the saved string without asking. Changing a DSN's database through InstallationUtil must be read back by GETDSNDetails for that DSN while leaving other DSNs untouched. This should run against a copy of the ODBCINI file so the real configuration is not modified.